Two things in the level look wrong. Hint animations that sit under a panel do not move around their own spot: a sideways slide or vertical bob drifts off toward some unrelated place instead of staying near where the hint was laid out. Separately, once the cat is somewhere between 25 and 50 units from the AI car, the car stutters. It pauses and resumes on alternate frames and creeps along at about half speed. Any tween running on the car also stays frozen after the car moves again.

The wanted behaviour is this. Hints slide or bob relative to their parent. A car that is far from the cat stays fully paused, including its tweens, and does not wake until the cat comes back close. At that point it drives on and its tweens run again. The service tests should check both behaviours.

InsAnimations reads the RectTransform's anchoredPosition3D and tweens with "islocal" false. The target is therefore an anchored offset interpreted as a world position. For a hint under a panel at (100, 100, 0), that sends it far from its place. Reading transform.localPosition and tweening with "islocal" true keeps the motion about the hint's own spot, and it also stops requiring a RectTransform. My test builds a panel at (100, 100, 0) with two InsAnimations children, one moving on X and one on Y, each with _fMoveVal 10. After a short wait I assert that the slide's local x lies between 0.1 and 10 and the bob's local y lies between -10 and -0.1. That is small, nonzero motion in the expected direction, measured in local space.

In CarAIMovementController, the animating branch pauses beyond 25, and the paused branch resumes within 50. The two ranges overlap, so at any distance between them the car flips state every frame. The current test even asserts that half-speed crawl. I want a gap between the thresholds instead: pause beyond 50 and resume within 25, so the band between them keeps whatever state the car already has. resumeMovement also only resumes hoMove. PauseMovement probably disables the car's iTween, so nothing turns it back on, and resumeMovement needs to re-enable it too.

The test attaches a long ScaleTo tween to the car. It walks the cat away and checks that the car's position is frozen and its iTween is disabled. It then brings the cat partway back and checks that the car is still paused in the middle band. Finally it brings the cat closer and checks that the car has moved and its iTween is enabled again. The old assertions about 25 units and half speed go away. The no-exception check stays.